Module registration is still a stub. Any game module that registers itself throws a not-implemented exception, so nothing can start. The game needs one manager that keeps every registered module, loads them once in a dependable order, and releases them when it is torn down. The module whose tables the other modules read while loading must load first. Modules with the same priority should load in the order they registered. Release should run in the reverse of load order, so teardown mirrors startup.

At the moment ModuleMgr exposes a static Instance that nothing ever sets, and Register throws NotImplementedException. Any module that calls Register from its Awake fails at once, so no module can be loaded. The fix is to keep a list of registered modules, set Instance in Awake, and provide LoadModules and ReleaseModules. Register skips nulls and duplicates so a module that registers twice is not loaded twice.

For ordering, I could hardcode ChaosModule first. Modules already expose GetOnUpdateOrder, though, and ChaosModule is the one with the highest value, so sorting descending on that covers it without special cases. List.Sort is not stable, so equal orders would shuffle unpredictably. I break ties on the index in the registration list, which makes the result deterministic. IndexOf inside the comparer is quadratic, but the number of modules is small. ReleaseModules walks the same order backwards, so a module that read ChaosModule's tables is released before ChaosModule is. I log each module's name as it loads to make startup problems easier to trace.

Edge cases: ReleaseModules does nothing unless loading has happened, guarded by an IsLoaded flag, and clears the flag afterward. OnDestroy releases the modules and clears Instance only if it still points at this object. Whatever calls LoadModules at startup probably needs a look. A test should check that GetLoadOrder places higher orders first, keeps registration order among ties, and that release runs in exact reverse order and only once.